Two problems in the spare-part FIFO stock code. When old data is rebuilt, a transfer that moves stock out of a warehouse that an earlier transfer had filled fails to deduct correctly, because that warehouse has no stock yet when the deduction runs. Separately, the warehouse stock list drops parts that have stock only in other warehouses, so they never appear with zero counts, even under the zero-stock filter. Transfers should replay in date order, and every part should be listed for any warehouse.

In InsertOldData the transparent invoices are loaded ordered by Date. The code then runs MinusStock for every one of them against WarehouseFromID and saves once. Only after that does it run AddStock for all of them into WarehouseToID and save again. A chain such as Wh to Wh2 on one day and Wh2 to Wh the next breaks: the second transfer is deducted from Wh2 before the first has added anything there. I will handle each invoice fully inside a single loop: minus from the source, add to the destination with the invoice date and CurrencyEqual, then SaveChangesAsync before the next invoice. Saving each time matters because MinusStock probably reads batches from the database rather than from tracked entities, so the newly added batch has to be persisted before a later transfer can use it. Pricing of the new batches stays as it is. Transfers that share the same Date have no defined order, which still deserves a look.

In GetSparePartItemStock the GroupJoin pairs each part with all of its SparePartStockFifo rows, in every warehouse. Later, in memory, the code keeps only rows where the stock is null or its WarehouseID matches. A part whose rows all belong to other warehouses therefore loses every row and disappears, when it should be listed with zero counts. Filtering the stock set by WarehouseID inside the join solves this and keeps the filtering in the query. The existing in-memory filter becomes redundant but harmless. I will only update its comment.

Tests should check two things. First, querying Wh2 with DataStatusFilter.Zero returns both P1 and P2. Second, after transfers of 3 from Wh to Wh2 and then 1 from Wh2 back to Wh, InsertOldData leaves P2 in Wh2 with a TotalCount of 2.